Several methods in KindergartenConversationControl take a parameter named just `x`, for example the frame-wait coroutine and the setter for randomizing responses. That tells a reader nothing about what the value means. The parameters should have descriptive names so the code reads clearly, and behaviour must not change.

Right now `WaitStop(int x)` hides the continue button and yields `x` times, so `x` is a frame count. `SetRandomizeResponses(bool x)` just assigns `x` to `RandomizeResponses`. In each case the meaning of the argument only shows up after reading the body. I'll rename them `frames` and `randomize`, the names the bodies already imply. The same `x`-to-meaningful-name cleanup is happening across other classes, such as the SFX volume setters and the NPC camera methods, so this file should follow the same pattern.

Renaming only the parameters keeps every method signature's type and position the same. Positional callers like `StartCoroutine(WaitStop(2))` keep working. If any Unity event wiring points at `SetRandomizeResponses`, it probably still works too, because it binds by method name rather than parameter name. Named-argument callers are the one thing that could break, so I should search the project for `x:` on these methods. There's no behaviour to test beyond confirming it compiles and that the continue button still reappears after the frame wait.